The endless-mode tutorial has stunt and crowd pages that show nothing useful. When a player steps forward to them, the slam and rotate-button demos either stay on screen or the pages are blank. The stunt page should show the stunt animation alone. The crowd page should keep that animation and add the falling particles. Each page should then demonstrate the mechanic it explains. The tutorial test should confirm that both pages work, not just check that the last page is reached.

The page-switch logic in FETutorialEndless handles the earlier screens. It turns slamFsm, rotateFsm, rotateBtnsFsm and stuntFsm on or off as needed, but it has nothing for Screens.Stunt or Screens.Crowd. On those pages the earlier objects are left as they were and the stunt FSM is never started. I'll handle both screens in one shared branch. It hides the slam FSM, the rotate FSM and the rotate buttons, activates stuntFsm, and sends it "GameMgrshowTutorial". When screenOrder[pageNum] is Crowd, it also activates fallingParticles and plays them. Sharing the branch means the crowd page always shows the stunt animation too, which is what's wanted. Not every scene wires up rotateFsm, stuntFsm or fallingParticles, so I'll guard each with a null check, as the existing cases do. rotateBtnsFsm is used without a check elsewhere, so I'll keep that as it is.

The test's tutorial builder now needs a "Stunt" PlayMakerFSM and a "Falling" ParticleSystem, so those branches actually run. The test currently sends five OnNext calls in one go and only checks the okay and next buttons. I'll split that into three steps and then two. After the first three, the test should confirm that the stunt object is active, the rotate buttons are hidden, and the stunt FSM received "GameMgrshowTutorial". After the last two, it should confirm that the okay button is showing and the particles are active and playing. The existing back and finish checks then run after that.